The add-user form's authority list uses wording that doesn't match the permission names the rest of the app uses, such as "查看报警信息" rather than "报警数据查看". Administrators see inconsistent labels when granting rights. The list should use the same names, in the same order, so each index still maps to the same right.

FrmAddUser fills its authority list from the static Rights array of 17 strings. The position of each entry carries meaning. The existing test adds a user with indices 3 and 6 and comments them as AlarmView and DataView. It uses 9 and 13 for ConfigSys and SoftExit. So I must not reorder, insert or drop entries. Only the display text changes. The labels should read like the names used elsewhere, probably the config form's listView1: 报警数据查看 and the others in that family, 历史数据查看 for the transport entries, 系统参数设置, 退出软件, 用户管理, 数据校正, 管理主机设置.

I'm changing only the literal table and leaving the length at 17. The stored rights are index-based, so saved users are unaffected. The test should build an FrmAddUser and check lst_Authority.Items at 3, 6 and 13 against 报警数据查看, 历史数据查看 and 退出软件. That pins both the new wording and the unchanged index mapping. FrmConfig's list probably needs a look to make sure it uses the same strings.